Across the DDZ UI code, many local variables are named `num`. This hides what they hold: a selected-card count, a lock count, a seat position, a collect state, a remaining ticket count. Readers have to trace each assignment to follow the logic. Rename these locals to say what they mean, with no change in behaviour. In this file, the one to rename is the selected-card count in `showSelectCardsTypeAni`.

In `showSelectCardsTypeAni`, `num` holds `GetSelectCards().Count`, and the method uses it in several checks:
- `num == 2` decides the rocket standby path when `cardType == 14`.
- `num < 4` decides whether the fire and aircraft effects are hidden.
- `num == 0` sets `isPlayHuoJianVoice`.
- `num` is also passed as the count argument to `DDZTableCardEff.Instance.showTypeAni`.

With a name like `num`, you have to go back to the declaration to see that these thresholds are about how many cards are selected. `selectCount` says that directly. The sibling renames use names like `lockCount` and `effectCount`, so this keeps the naming style consistent.

This is a pure rename, so every occurrence in the method must change together, and nothing else should move. The comparisons `== 2`, `< 4` and `== 0` stay exactly as they are. The `cardType == 14` branch and the `isRocket = true` arguments to `showTypeAni` also stay as they are.

I won't restructure the duplicated `GetFirePosition`/`showTypeAni` blocks here. Mixing that into a rename would make it harder to confirm the behaviour is unchanged.

The risk is small: a missed occurrence or a clash with an existing local called `selectCount`. The compiler catches both. No new test is needed. Existing behaviour for 0, 2, and 4 or more selected cards should stay identical.